On the document design screen the logo controls do nothing. Pressing the buttons that widen the logo or change its height leaves the size where it was. Choosing left, centre or right for the logo position has no effect either. The template keeps its old values and the size labels never update. Designers cannot place or size a logo on an official or unofficial document without editing the stored data by hand. These controls should work again: pressing a size button changes the figure, releasing it records the value, and picking a position records it for the selected template.

The handlers in frmOEPrint are already written. Button4_MouseDown sets bHright, adds 3 to iLogowidth and checks it against a 900 limit, then calls checktimer. Button2_MouseDown adds 2 to iLogoheight against a 500 limit. Button3_MouseDown takes 2 off iLogoheight and checks it against 1. The matching MouseUp handlers clear the flag, write the value into Label4 or Label8 and into grdDocs at iDocrow, and turn Timer1 off. The three optLogo*_CheckedChanged handlers set iLogopos to 0, 1 or 2 and write it into column 5 of the current row. None of them carries a Handles clause, though, so probably nothing calls them and the controls are dead.

Some other handlers of this class have the same gap, and I am fixing those too: Button12_Click, optOfficial_CheckedChanged, optOfficial1_CheckedChanged and the related option handlers. So this is not one missed line. Many of the form's handlers have no link to their controls, and the logo controls are simply the ones in this part of the class.

I could wire each handler with AddHandler in the form's load or constructor. Putting Handles on each method is the smaller fix, though. The form already does this elsewhere, for example in cmdDocuments_Click with Handles cmdDocuments.Click. It also keeps each control's binding next to its code. The signatures already match the events, so MouseEventArgs fits MouseDown and MouseUp, and EventArgs fits CheckedChanged. The method bodies stay as they are. Handles needs the controls to be declared WithEvents in the designer part. I still need to confirm that for Button2, Button3, Button4 and the three option buttons. I also need to check that no AddHandler call for these events exists elsewhere, or each event would run its handler twice: width would jump by 6 and heights by 4.

On edge cases, CheckedChanged fires when a radio button is cleared as well as when it is checked. Each option handler already tests that its own button is Checked and that bLoading is False. So loading a template, or the previously checked button clearing, should not rewrite iLogopos. That depends on bLoading being set while load_docdetails or grdDocs_Click fill the controls, which I should check. For the sizing buttons, MouseDown without a later MouseUp leaves the flag set. I would expect MouseUp to follow on the same button, but the behaviour of checktimer and Timer1 is worth a look now that they actually run.

Once the handlers are live, one thing needs a look. Both Button4_MouseUp and the position handlers write into grdDocs column 5. read_documents orders the columns as ID, Title, Type, Contents, Logo, Position, Width, Height. That makes column 5 Position and column 6 Width, while the height handlers write column 7, which matches Height. I should check which column the width value is meant to land in and how the row is saved. With no Handles clause this code is not wired to the controls, so the question has not come up.

A test should open the design screen with a template selected and press and release each size button. The label should then change by the stated step and stop at the stated limits. The grid cell for that row should hold the new value. Each position option should set the position cell to 0, 1 or 2, and loading a template should leave the cell untouched. Each press should change the value exactly once, which would show up any double wiring.